Loading a legacy report definition does not pick up the report-level RightToLeft setting reliably. The value is read from the wrong XML node, so it can come back empty or wrong, and a report with no Layout element may not get it at all. Legacy import should take RightToLeft from the report element itself. Separately, the report class uses short, unclear member names on its data-source, group, section, field and font collections. That makes clearing, copying and loading definitions hard to follow and easy to break. Those members should have names that say what they do.

In the legacy import path, `reportNode` is the report element. `xn` is reused as a scratch variable for child lookups: `ReportInfo`, then `DataSource`, then `Layout`. When `RightToLeftValue` is read, `xn` still holds whatever child node was looked up last, probably the `Layout` node, and it is null when the file has no `Layout` element. The neighbouring flags (`IgnoreScriptErrors`, `ExposeScriptObjects`, `RecordsPerPage`) are all read from `reportNode`, so RightToLeft is the odd one out. The fix is to read it from `reportNode` like the others. That way a report-level attribute is honoured whether or not a `Layout` child exists, and a RightToLeft that only appears under `Layout` is no longer picked up by accident.

The larger part of the work is naming. The collections behind the report are driven through members whose names say nothing about what they do. `e()` clears, `g_` is the backing item list, `w(...)` assigns from another collection, and `vz` holds the data sources. `FontsList.a()` releases fonts and `ae` copies them. `bz()` caches the report definition. `LayoutInfo.h`, `ReportInfoValue.a` and `FontData.g` read legacy XML. `SectionsList` uses `ClearAll`/`CopyFrom` where the others use the cryptic names, so the same operation looks different on each collection.

I want one vocabulary across all of them: `ClearItems`, `Items`, `AssignItems`. I also want descriptive names elsewhere: `_dataSources`, `ReleaseFonts`, `CopyFrom`, `CacheReportDefinition`, `ReadFromNode`, `ReadLegacyXml` and `Import`. The internal loader becomes `LoadReportDefinition`, and the script context's `ParseExpression` replaces `Parse`.

I could add descriptive wrappers and leave the old members in place. That keeps two names per operation, and the short ones would keep spreading. So I am renaming the members themselves, and the field declarations change alongside: `_dataSources` as a `DataSourceCollection`, `RenderContext` as a `FieldList`.

The outline-label cleanup refers to `FloatComparison` through `Report.Rendering`, but the rendering types live under `TalleRen.Rendering`, so that qualifier needs correcting too. The script-engine types need `TalleRen.ScriptEngine` imported here, probably for the expression-parsing call.

Every rename has to land in every caller, or the build breaks. That includes the other partial pieces of the report class (`ResetFonts`, `Dispose`, section printing, the render loop), `Section`, and the collection classes themselves. Callers I cannot list from here still need a search for the old names.

Behaviour must not drift in `Clear`. It still has to leave exactly one data source named "Main" with `ParentReport` set, because `_dataSources[0].Import` in legacy load relies on index 0 existing. Deserialization also clears sections and data sources before reading, and that order stays as it is. `CopyDefinitionFrom` must still copy data sources, groups, sections and fields before it caches the definition and raises the change notification.

Tests should cover three cases for RightToLeft in a legacy file:
- set at the report level with no `Layout` element;
- set at the report level with a `Layout` element present;
- set only inside `Layout`, which should no longer be picked up.

Beyond that, tests should check that `Clear` leaves a single "Main" data source. They should check that `CopyDefinitionFrom` produces matching group, section and field counts and the same fonts. They should check that expression validation still returns null for a valid expression and returns the error for an invalid one. Finally, a save-and-load round trip with `saveAll` should still write the cached static text.